On the indent preparation page, once one item is on an indent, a second item can't be added because the add row's date field comes back blank. Users need to put several items on one indent and save them all together.

After an item is added, the page sets RptAddItems.DataSource to dv and calls DataBind. Rebinding rebuilds the template controls, so the txtDate input in the last control (probably the footer add row) loses whatever default it had. The next add then probably fails or is ignored because the date is empty. Right after DataBind, I'll find txtDate in RptAddItems.Controls(Count - 1).Controls(0) and set it to today's date, formatted "dd/MM/yyyy" through GenFunction.GetDateString. That matches how the page formats dates elsewhere. I could instead set the default in an item-bound handler or in the markup. I prefer doing it once after the bind because every rebind passes through that spot.

The indexing assumes the last repeater control is the add row and that txtDate is an HtmlInputText. Both still need a check. In the page test, after the first item (Paracetamol 500mg, quantity 250), I'll add a second item through AddItem ("IT004", "Cough Syrup 100ml", "40"). The test should assert that TxtItembind lists both names. After save, it should assert the message is still "Indent Prepared...", row 0 has inc_type "H" and it_code "IT001", and row 1 has it_code "IT004".